When the first column of a list row (the "Name" text) is too narrow to show its full text, hovering over it shows no tooltip. Other truncated cells already get one. The first column should also show the full item text as a tooltip when it is cut off, so long names can still be read.

Both places that build these list rows create the ListViewItem from a display string and set the item's own Name. One uses the row's columnName and the other uses "Name". Neither sets a name on SubItems[0], the subitem that holds the first-column text. The hover tooltip logic probably matches the hovered subitem to its column by subitem Name before checking whether the text is truncated. If so, the unnamed first subitem never matches and gets no tooltip. I still need to check that lookup.

The smallest fix is to give SubItems[0] the same Name as the item in both builders. Special-casing index 0 in the tooltip code would spread column knowledge into another place. The test should hover at a fixed x inside the Name column and check that the tooltip stays empty at the default width. After setting the Name column's width to 40, hovering at the same point should give a tooltip equal to list.Items[0].Text. The test should also confirm that hovering outside the text still clears the tooltip.